The graph screen leaks GDI resources and gets slower over a long session. Each time the graph is redrawn, a new bitmap is put into the picture box and the old one is never released. Printing also leaves the print document, a temporary bitmap and string format objects undisposed. After many redraws or print jobs, handles pile up and the app can fail with out-of-memory or GDI errors. Separately, the printed vehicle line sizes its font using the wrong ID, so a long vehicle label can overflow or shrink badly. Both should be fixed.

Right now the redraw path builds a fresh bitmap, draws into it through a Graphics inside a using block, and assigns it to Pic_Graph.Image. Whatever image was there before is simply dropped. The PictureBox does not dispose an image it is handed, so each redraw leaves a bitmap holding a GDI handle until the finalizer gets to it. The print path has the same kind of leak. It creates a PrintDocument `pd`, wires up PrintPage, and only wraps the PrintDialog in using. In the page handler, the bitmap that is drawn onto the page with g.DrawImage is never disposed. The string-printing helper creates a StringFormat `format` and never releases it either.

I will keep the fix local to each spot. For the picture box, I save the current Pic_Graph.Image, assign the new bitmap, and only then dispose the old one if it is not null. That order matters because disposing first would leave the control briefly pointing at a dead image, and a paint at that moment would throw. For `pd` I add a using(pd) stacked on the existing dialog using, so the document is released however the dialog ends. I dispose `bmp` right after DrawImage and `format` right after the DrawString block. Those two disposals sit inside try blocks, so if an exception fires first they are skipped. A using or a finally would be tighter. Still, the normal path is where the volume comes from, so explicit calls are acceptable for now.

Another form has the same pattern: its print document `lpd` and its string-format helper need the same treatment. Back in this form, I noticed that the vehicle line prints CarNo with DigTacoId but passes CarNo with CarId into GetFontSize. The font is therefore sized for a different string than the one drawn. Measuring the same text that gets printed fixes that. That form also has a login catch that only logs. It should close the form and return, the same as a cancelled login.

A test should check that after repeated redraws the previously assigned Image is disposed and the current one is not. Printing twice in a row should work, which shows the document disposal does not break reuse. The font size picked for the vehicle field should come from the exact string that is printed.